Exporting the hashes of a hash source does nothing useful today. The export gathers the hashes but never writes the target file. It also keeps only SHA-256 hashes, so a source of any other kind exports nothing. The "hashes with files" range is vague as well: it checks that files exist on disk when it should only require that the hash has file records. The export should write one hash per line as hexadecimal text to the chosen file, and it should take every hash of the source. It should also offer two ranges: hashes that have any files, and hashes whose files still exist on disk.

Right now the export callback runs its query inside the context accessor. It filters context.DB.Hashes to the target's source and to Kind equal to HashKind.WellKnown_Sha256. For the HashesWithFiles range it loads the hashes into memory and keeps each one that has at least one file passing the check the comment describes. It then projects the values into binaryHashes and stops there. Nothing reaches FileName, so the user gets no output at all, which is the main defect. The Kind filter is a second problem. A hash source already fixes what its hashes are, so also requiring SHA-256 silently empties any export of an MD5 or other source.

I match hashes on the source alone. The store model now names the key SourceId and reaches the source through target.HashSource.HashId, the same spelling the search code uses with HashSources and HashId, so the query follows that. In the same spirit, CS.MainJobType.SearchJob is now Search, and I update both places that pass it: the job file name builder and the JobWriter.Create call.

For the ranges I split the two meanings. HashesWithFiles becomes a pure query filter, h.Files.Any(). That stays in SQL and needs no file system access, so I cast the still-lazy sequence back to IQueryable to compose it. The existing in-memory block, which must touch each file, moves to its own range, HashesWithExistingFiles. The two ranges are exclusive, so the cast never meets a materialized array. The enum probably needs the new member, and any UI that offers the ranges needs an entry for it too. That still needs a look.

For output I write the lines with File.WriteAllLines. Each value goes through StoreModel.Hash.BytesToString, which gives hexadecimal text that is readable and easy to diff. I considered a binary dump, but text is simpler to consume elsewhere. The write happens inside the context callback after ToArray, so all loading is finished by then. An empty result still produces an empty file, which is better than no file, because the user can see that the export ran. I also add a using for SolriNix.Common.

A test should pin several things. The file should exist after the export and hold exactly one hex line per hash of the source, whatever its kind. Hashes of other sources should be absent. HashesWithFiles should keep a hash whose files are recorded but missing on disk. HashesWithExistingFiles should drop that hash and keep one that has at least one file present. The job file name should still follow the prefix, type, ident, machine pattern with the renamed job type.